The examples program can print net radiation, list the elements of a shapefile, and run evapotranspiration, but it cannot show the kriging plug-in working the way a GIS host would use it. Nothing opens a window with a map and a menu, loads shapefiles as layers, and lets the plug-in add its own menu entry that starts the geostatistical wizard on that map. I want the examples program to take a list of shapefiles and open such a host window. This lets a user try the plug-in by hand, and lets a test drive the same path a user clicks.

Right now Main switches on the first argument: "netradiation", "elements" and "et" each run a job, and any other word prints the usage line and returns 2. None of these touches DotSpatial's UI. The new KrigingExtension needs a host: an App whose Map is a DotSpatial Map and whose HeaderControl accepts a SimpleActionItem. Nothing in the examples supplies that, so the plug-in can only be exercised in pieces.

I'll add a "map" case that passes the remaining arguments to a public static MainWindow and runs the form it returns with Application.Run. I make MainWindow public and have it return the Form without showing it, so a test can call it, Show it, and find the Map and the MainMenuStrip on it without starting a message loop. The window gets a docked Map and a MenuStrip, and each shapefile goes in as a layer through FeatureSet.Open. Then an AppManager gets that map and a MenuHeader over the strip. I could simply construct KrigingExtension. Instead I scan its assembly for concrete subclasses of Extension, set App on each and call Activate. That way the host plays its real part, and any extension added later is picked up without touching this code. I also extend the usage text to mention the new job.

The test should load the sample rainfall shapefile and check that one point layer has 25 features and a Rainfall column. It should click the "Geostatistical tool" item, then confirm an Interpolators form opened on that same map, probably by reading its private map field. A separate test should check that Deactivate removes the menu item. Because the forms share one WinForms thread under Mono, the test assembly needs parallelization turned off.